Some parameter and local names in the battery row-data parsing code are misleading. GetVoltage calls its present-voltage output "designVoltage", and the serial-number loop uses "century" and "steelChar". Rename them to say what they hold so readers aren't confused, and leave behaviour unchanged.

GetVoltage builds the present voltage from rowData bytes 4 and 5, low byte plus high byte shifted left by 8. Its ref parameter is still called designVoltage, and its doc comment has to say "despite the parameter name" to warn the reader. The serial-number routine reads bytes 36 through 54 inclusive, one character each, and keeps zero bytes as '\0'. Its loop index is named century and each character is steelChar. Neither name has anything to do with what it holds. I'll rename the parameter to voltage, drop the apology from the comment, and use i and serChar in the loop.

These are purely local and parameter renames. A ref parameter's name isn't part of how callers pass it, so call sites that use positional arguments don't change. Any caller that uses a named argument would break, so I should search for "designVoltage:" just in case. The loop bounds and the concatenation stay exactly as they are. A test should confirm that bytes 4 and 5 still produce the same voltage and that bytes 36 to 54 still give the same 19-character serial.